The JSON serializer round-trips escape sequences only as raw text. A deserialized string still holds the backslashes, so "a \"b\" c" comes back with \" instead of real quotes, and \n or \u00e7 are never turned into characters. Keys are written without escaping. Under a culture such as tr-TR, numbers can be written with a comma, which is not valid JSON. Pretty-printed literals with surrounding whitespace, like "true\n", are not recognised. Parsed values should be the real strings and types, and output should stay valid JSON in any culture.

Today ReadUntil treats a backslash only as a marker. It appends the backslash, skips the escaped character's special meaning, and leaves everything else to the serializer, which writes strings back unchanged. That makes round-trips look correct while the in-memory value is wrong. Keys are appended raw, so a key holding a quote breaks the output. Numbers go through sb.Append(obj), which uses the current culture, and so does the float.TryParse on the read side. A trailing newline or space before a terminator stays in strRead, so "true\n" does not match the literal checks.

I plan to decode escapes in ReadUntil: drop the backslash, map n, r, t, b and f to their control characters, read four hex digits for \u, and pass any other escaped character, such as \" or \\, through as itself. Keys then go through the same escaping as values. On the number side I use the invariant culture when writing and when parsing, and I trim strRead. Float parsing should only win when the value survives a round-trip through its "R" string compared as a double. Otherwise 3.14159265358979 would lose precision as a float.

The tests should check several things. The decoded value "a \"b\" c\n\\" must re-serialize to the original text. \u00e7 must decode to ç. A built object whose key and value contain quotes, backslashes and CRLF must survive a round-trip. Under tr-TR, pretty-printed true and null must parse, pi must come back as a double, and serialization must keep dots as decimal separators.